The Kleinteil-Elemente position collection no longer compiles against the current shared interfaces and enums. Several of its members still declare that they implement interface members such as SaveChanges, Requery, PositionenPrüfen and GewaehltePositionenInHeadinglabelUebertragen. Those declarations no longer match the interface definitions. The default head row created during loading also refers to an enum member in a form that no longer resolves. The module should build again with its behaviour unchanged: saving, requerying, checking positions and the heating-label transfer should keep working, and the loaded list should still start with a head row.

Today SaveChanges is bound to IProjektRegiePositionCollection.SaveChanges. GewaehltePositionenInHeadinglabelUebertragen and PositionenPrüfen are bound to IPosZusammenstellen, and Requery to IGOBDDatenquelle. When the collection loads, it adds a default entity typed AuftragPositionsarten.Kopf before the rows between VonLfdNr and BisLfdNr. The interfaces this class implements have probably been reshaped. Some members are no longer declared where the Implements clauses point, and others, such as TotalRecords, CopyPositionen and ItemsLoeschenFrage, now need explicit binding. There also appear to be two AuftragPositionsarten enums, one under Quatero.ProjektRegieauftrag.Basis and one under Quatero.Basis.evrovanProjektauftrag. An unqualified reference is therefore ambiguous or points at the wrong member set.

I plan to drop the stale Implements clauses and keep the methods as plain public members, so existing direct callers still reach them unchanged. I could instead add wrapper members to satisfy the old signatures, but that only holds if the interfaces still declare them. If they did, the compiler would demand an implementation anyway, so dropping the clause is correct only once each interface is confirmed to lack the member. That check still needs doing for all four. Any caller that reached these methods through the interface type also needs a look. For the head row I will fully qualify the enum as Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten.Kopfposition. The partial-class siblings already compare against that same member, for example the insert-gap check in CopyPositionen.

The remaining partial files of this class need the same treatment: moved Implements clauses and fully qualified enum and helper references. A test should first confirm the project builds. It should then load an order and check that the first item is a head entity whose Zeilentyp equals Kopfposition in the Basis enum, so CopyPositionen's Kopfposition guard still recognises it. It should also confirm that SaveChanges, Requery and PositionenPrüfen still run when called directly on the collection.